The end-to-end test opens the "Select apps to download" dialog and clicks accept, but it checks nothing. It should confirm that the dialog lists the large sources archive with its formatted size, and that the dialog has actually closed before the test moves on.

Right now the test waits for the apps dialog, unchecks any item starting with "sources_drivers.7z ", clicks the AcceptButton, and returns a dummy 0 from run.On. It checks nothing about what the dialog showed. It also goes straight on to appending to Apps.ini and clicking Run_Button2 while the dialog may still be open. That leaves a possible race, and a regression in how items are listed or how sizes are formatted would go unnoticed.

I'll make the run.On lambda return the item texts as a string array, so the capture happens on the UI thread in the same call. Then I'll use Running.WaitFor, with the same 30-second limit, until apps is no longer in Application.OpenForms. Only after that do I assert that "sources_large.7z (1,536 Ko)" is in the items. That exact string pins both the label and the size format, including the thousands separator and the "Ko" unit, so it probably depends on the culture the test runs under.